Exporting a colony that has cages but no mice to Excel currently fails: the progress calculation during the export divides by the total amount of work, which is zero when there are no mice. Exporting an empty or freshly set-up colony should still produce a valid workbook with the usual column headers on the "Current" sheet. A regression test should cover this case so it stays fixed.

The export's background worker reports progress as 100 * workDone / totalWork after each cage. With no mice at all, totalWork is zero, so this integer division throws and the export never finishes. An empty colony has nothing left to do, so I report 100 when totalWork is zero and keep the existing formula otherwise. That is better than skipping the progress report, because the progress window probably closes on completion. It is also better than padding totalWork, which would skew the percentage for normal colonies.

For the test, the existing test ExcelExportWritesTheCurrentAndSacrificedSheets already creates a window, calls Serializer.SaveAsExcel and waits for the ProgressWindow to close. I pull that sequence into a private helper named Export that returns the opened ExcelPackage, so both tests share it. The helper disposes the window right after the wait, not at the end of the test. The new test builds a Data object holding a single Cage with no mice, exports it, and asserts that the cell at Serializer.HEADER_ROW, column 1 of the "Current" sheet reads "Colony No.". That confirms the export finished and wrote its headers. The WaitFor assertion inside Export matters here, because it catches a worker that crashed and left the progress window open. Each test deletes its temp file afterwards.